Two things on the multiplayer side look broken. When the main menu builds, an exception shows up in the log even though the menu seems to work. The room panel's player count reads "(2 / 0)" when two people are in a direct room, when it should show the room's real capacity. Both should be fixed. The main menu should build with no exceptions and with HOST GAME focused. Picking a new game in the host notebook and then closing it with × should leave no save chosen and put focus back on HOST GAME.

Two causes. In the host notebook, SetManaging finds the manage button's label with GetComponentInChildren<TMP_Text>(). That overload skips inactive objects. SetManaging probably runs while the notebook hierarchy is still being built or is hidden. In that case the lookup returns null, and the next label.text assignment throws. The menu looks fine afterwards, which is why only the log shows it. In the multiplayer room controller, the roster footer is built as "(roster.Count / count)", but count is hard-coded to 0. Any room therefore shows a capacity of zero.

For the label, I'll pass includeInactive: true to GetComponentInChildren. The label is a fixed child of manageButton, so finding it whether or not it is active is correct. I could cache the label when the button is created, but that touches the build code for a one-line lookup problem. Adding a null check would only hide the symptom and leave the label text and color stale.

For the count, the connection already knows its limit, so count should come from connection.MaxPlayers. When there is no connection yet, it falls back to ConnectionManager.DefaultMaxPlayers. Hard-coding 4 would match today's direct rooms, but it would go wrong as soon as a mode allows a different size. The fallback keeps the footer sensible in the moment before a connection exists.

Edge cases: SetManaging is also called when the user toggles manage mode. The inactive-inclusive lookup must still pick the same label there. It should, because the button has only that one TMP_Text child, but that is worth a glance. On the room side, the roster may refresh before the connection is assigned. The fallback covers that case instead of throwing. I should also check that clearing the chosen save and restoring focus on close really happen in the notebook's close path. The new test relies on both, and if either is missing it needs a fix too.

Tests. The first reaches the main menu through CoreFixture with the tutorial already recorded as opened. While building the menu, it records every LogType.Exception through Application.logMessageReceived and asserts the list is empty. It asserts that EventSystem.current has the HOST GAME button selected. It then opens the host notebook, clicks NewGameButton, confirms with "확인" and asserts CampaignSaveSession.Current is set. After closing with "×", it asserts Current is null, focus is back on HOST GAME, and still no exceptions were logged. The second test uses the session test peers to host a direct room on port 7801 and join a guest with approval. It puts a MultiplayerRoomController on an inactive panel with its rosterText wired, activates the panel, runs frames until the text contains "(", and asserts it ends with "(2 / 4)". A finally block closes both peers so the port is released.